Undo/redo cannot snapshot values held in an `ArrayWrapper`. The undo history needs to store its own copy of each version, but the wrapper gives it no way to make one. A stored version can then end up sharing its array with the live value. Undo and redo should keep independent copies so that earlier states are restored correctly.

`ArrayWrapper(Of T)` is a structure around a private array, exposed through the read-only `Array` property. It already has value-style equality: `Equals` and the `=` operator compare the contents with `SequenceEqual`. Copying the struct still copies only the array reference, so two versions share storage. The comment I'm adding says UndoRedo clones versions. It probably relies on `ICloneable`, which the wrapper doesn't implement. I'll implement `ICloneable` and have `Clone` return a new wrapper around `Me.Array.Clone()` cast back to `T()`. That is a shallow copy: the array is new but the elements are the same objects. That fits, because equality is element-wise as well. Deep-copying elements would assume they can be cloned, which isn't known. One thing to check is whether `Array` can be Nothing for a default-constructed struct, since `Clone` would then throw.

While I'm in the file, the `For Each Item In Items` in the page removal loop gets an explicit `As AppWorkspacePage`, so the item type no longer depends on inference or Option Infer. A test should check that the clone is equal to the original but has a different array instance.